When comparing two SOME/IP IPv6 transport layers, two layers with no IPv6 address are treated as equal even when their protocol or ECU differ. When only the second layer lacks an address, the comparison fails with an error instead of returning "not equal". The comparison should handle a missing address the same way on either side and should always check protocol and ECU.

In the IPv6 branch, the code casts both layers to ISomeIpV6TransportLayer. If layer1's Ip6Address is null, it returns right away with whether layer2's address is also null. That early return skips the protocol and ECU comparison that comes later, so two address-less layers on different ECUs count as equal. The check is also one-sided. If layer1 has an address and layer2 does not, the 16-byte loop indexes into a null array and throws instead of reporting a mismatch.

I'd rather not keep the early return and copy the protocol and ECU checks into it, because that duplicates logic. Instead, when either address is null, I return false unless both are null, and otherwise leave the branch without returning. Only when both addresses exist does the byte-by-byte loop run. Either way, control reaches the protocol and ECU checks. I also update the comment to match. Tests should cover these cases: both addresses null with different protocol or ECU gives not equal; both null with matching protocol and ECU gives equal; only one side null, in either order, gives false without an exception; and a single differing byte gives false.